The record classes and the list forms that drive them use different, often misleading names for the same operations. In PriceGroup, for example, opening a new record is called ValidateData and deleting is called SaveRecordWithFlag. This makes list-form handlers hard to read and easy to wire to the wrong action. Every business object should expose new, edit, copy and delete under one consistent set of names that say what each does.

Today the price-group list form runs each action through a PriceGroup method whose name does not match the action. The parameterless ValidateData opens a new record. ValidateAndConfirmSave(id) edits the selected row. PrepareNew(id) creates from the selected row. SaveRecordWithFlag(id, false) is what the delete loop calls, and its failure sets failed and takes f.ErrorMessage. These are overrides of BusinessObject virtuals, and other agendas (bank accounts, sheet groups, automatic actions, price levels) each use their own vocabulary for the same calls.

I'm renaming at the base and moving every override and call site in one step, because an override has to match its base name. I considered keeping the old names as thin wrappers around the new ones. I'd rather not, because that keeps two names for each operation and the confusion continues. The parameterless Edit and Edit(Guid) can coexist as overloads. Delete keeps its Guid and commit-flag signature, so the loop's per-record behaviour and error reporting stay the same. The helpers EditForm, SaveRecord and InitializeLevels also get plain names. The rename should leave behaviour unchanged. The build catches any override that no longer matches. A test should still check that each list action reaches the intended operation, that Id is picked up after success, and that the first delete failure's ErrorMessage is the one reported.